When "no pick and place" is checked, the scheduler still refuses to proceed and shows "Please create PickArray" unless a fixed pick is chosen. That is wrong because no pick array is needed in that mode. Separately, after the button action that re-enables the list controls, the tree control stays disabled, so users cannot use it.

The validation that shows "Please create PickArray" fires when ISchedUtil.ChkFixedPick is unchecked and _arrHoldPickArray is null. It ignores ISchedUtil.ChkbNoPickAndPlace. When that box is checked there is nothing to pick, so asking for a pick array blocks a valid setup. I'm adding ChkbNoPickAndPlace being unchecked as one more condition on the same guard, rather than restructuring the checks around it. That keeps the existing fixed-pick behaviour as it is. Tests should cover three cases: no-pick-and-place checked with no pick array proceeds, both boxes unchecked with a null array still shows the message, and fixed pick checked still proceeds.

In the button-handling block, the code disables the tab and edit controls and re-enables the list controls through DisableEnableListControl(true, f), but it never re-enables the tree control. That probably leaves it stuck disabled from an earlier step. I'm calling DisableEnableTreeControl(true, f) next to the list call so the tree comes back in the same state. I still need to check that this helper exists and that enabling the tree here doesn't clash with the later branches for btnDelete, btnSelect and btnAdd.